The question selection popup for a variable is missing test coverage for two cases. One is ticking the top boundary check box when no opener model is available. The other is opening the popup for a variable that is assigned by a function when no function has been chosen yet. Both should behave sensibly and not fail, and tests should pin that behaviour down.

Two cases in the question selection of a variable are not yet covered by tests. A neighbouring test already asserts that the popup's page answers with a "window.close()" script when it has nothing to work on. I want the same guarantee for DefineTopBoundaryChanged. Called with value=true and no opener model behind it, it should return HTTP OK and a body containing "window.close()", not an error. The test goes through WebApplication.Get with no prior state, so it covers the stateless path. It should assert on the status, with the body as the failure message, so that a server error shows its text.

The second case is a Number variable whose ValueAssignment is set to ValueAssignmentTypeDataContract.Function while no function is picked. Code that builds the list of candidate questions probably looks at the chosen function. If nothing is chosen, that lookup could throw. I build the state with OnVariableOfAnEvaluation, set the first variable's ValueAssignment to Function, and call Update(3). The test asserts a ViewResult and that frmMainForm renders "Variable Settings". That covers the main form, not the popup itself, so it is probably worth checking whether the popup's own rendering also needs a test for this case.